The notify test that checks a server going offline and coming back leaves shared state behind when it fails. If an assert fails partway through, Settings.VisType stays at 1, which affects every test that runs after it. The test also reads Application.OpenForms while other threads open and close windows, and that read can throw. Its sliders can also still be open after the test ends, which confuses later tests that look for frmSlider windows. The test should restore settings whatever happens, read the open windows reliably, and leave no slider behind.

Today the test sets Settings.VisType to 1, runs the whole GameServer block, and only resets VisType to 0 after End Using. Any failing Assert inside the Using skips that reset, so VisType leaks into the rest of the run. The WaitFor that looks for the "Server Offline" slider enumerates Application.OpenForms directly. The slider runs on a thread of its own and opens and closes windows at any moment, so that enumeration can probably throw InvalidOperationException when the collection changes underneath it.

I'll wrap the Using in Try/Finally so the reset of VisType always runs. I could instead reset it inside the Using, but then a failed assert still skips it. A Finally is the only placement that covers every failure path. In the same Finally I'll wait for all frmSlider windows to go away, because this test is what caused them to open. The sliders close by themselves within seconds, so a WaitFor on "no frmSlider open" with a 15-second limit is enough. I won't try to close them myself, because they belong to the slider's thread. I won't assert on that wait either: a timeout there shouldn't hide the real failure from inside the Try. Deleting the log file stays after the Try, as it is now.

For the racy read, the helpers module is gaining Forms(), which retries a snapshot of Application.OpenForms into an array until it succeeds. I'll use it here in place of Application.OpenForms. The slider test in the form tests needs the same swap, and OpenForm should go through it too. The cleanup wait also relies on Forms(), since it polls while sliders close on another thread.

What the test should pin down stays the same: the three notices in order, TimedOut going to 2 and back to 0, an offline slider titled "Test Server", and the second log line ending with the server's details and "Bob". The new part is that even a failed run leaves VisType at 0 and no slider open. That keeps later tests from looking for frmSlider windows and finding leftovers from this one.